The host job tests build tiny hand-made scenes instead of running the real main scene. That means they can pass while the shipped scene is miswired. Tests should drive the actual main scene, looking up its objects by name. Each test must also start from a clean ad-source setting so one test's override does not leak into the next.

Today the base test class resets the player-prefs path and calls Host.Reset in its constructor. Tests then assemble objects by hand, like BuildTunaAd and BuildKonami, wiring cameras, cancelers and ad sources themselves. I want the tests to call StartMainScene and grab the real scripts instead.

Two things in the base class help. First, a small generic helper that runs GameObject.Find by name and returns GetComponent<T>. That saves repeating the pair in every test. It takes a class constraint, so it works for MonoBehaviour scripts. It throws if the object is missing or inactive, which is fine, because a missing object should fail the test loudly.

Second, the failing-ad test now sets the AD_SOURCE environment variable to a bogus file name before it starts the scene. Environment variables belong to the whole process and outlive a test instance. So the constructor clears AD_SOURCE to null next to PLAYERPREFS_PATH, and every later test gets the scene's default ad list. Probably the Ad script reads AD_SOURCE when it starts, but that still needs a look.

Tests should pin down the default ad click opening an example.com URL, the fail-whale path, and Konami swipes on the scene object.